The transport mode operation page only rebuilds its pod and bot buttons when the number of items changes. When a different pod arrives at a station, a bot finishes its task, or another bot picks one up while the counts stay the same, the page keeps showing stale labels and colours. Busy bots stay grey, finished tasks stay red, and clicks act on outdated data. When a single bot moves, its shown position should follow it too. Operators need the page to match the live station state so they pick the right pod and bot. Tests should pin this behaviour down.

Today TransportModeStationStatusMessage_Handler in TransportModeOperationViewModel compares only counts. It clears and refills PodListPanel when PodList.Count differs from the panel's child count, and does the same for BotListPanel. Each button's Tag holds the PodStation or BotTaskStatus it was built from, but nothing looks at it. So if the status reports pod 107 at station 1 where 105 stood, or bot 3 drops its task and bot 4 takes pod 106, nothing on screen changes. The existing MainViewTests case even says the bot list keeps its buttons while the count is unchanged. Only the current-task pod panel goes red.

Instead of the count check, I compare each panel's tags with the incoming list. For pods I compare the (PodId, StationId) pairs. For bots I compare (BotId, TaskPodID), since the task decides the colour. A bot's task also marks its pod red, and pods are filled before bots, so a bot change has to rebuild the pod panel as well. Otherwise the red marks would go missing. I considered patching only the buttons whose tag differs, but a full rebuild reuses the existing creation code and keeps the pod-before-bot order. A rebuild would drop the green mark on the selected pod or bot, so rebuilt buttons whose id matches SelectPodId, or probably SelectBotId, come back green. Since green now survives rebuilds, the reply that clears the selection must also turn green buttons back to dark gray. Otherwise a stale green would linger.

Edge cases: a null PodList or BotTaskStatus must not count as a change. Buttons without a matching tag compare as default and so force a rebuild. I still need to check the rest of the bot branch, which probably needs the same tag-based condition. I also need to check how BotCurrentXPos is refreshed when exactly one bot is left, because it has to follow that bot's position even while the count stays at one.

In the tests, I tighten the existing case so bot 1's button turns red after its order. A new test changes pod 105 to 107 and waits for the "107:1" button, then clicks it. Next it clears bot 3's task, gives bot 4 pod 106, and waits for bot 4 to turn red and for 106 to replace 104 as a current task. It clicks bot 3 and then bot 4, and asserts the selection is (107, 3). After that it removes every bot except bot 2 and checks that BotCurrentXPos goes to 6 and then follows a move to 9.